Clearing the interactivity template attached property, whether by binding to null, resetting it, or setting it to null in XAML, currently throws because the change handler assumes a template is always present. Setting it to null should simply be ignored, so clearing or rebinding the property does not crash the UI.

OnTemplateChanged casts e.NewValue to InteractivityTemplate and immediately calls Seal and then LoadContent on it. When the new value is null, the Seal call throws a null reference exception. Its own doc comment admits that setting the property to null throws. A binding that briefly resolves to null, or code that clears the property, takes down the element. The simplest fix is to return early when the new template is null and update the comment to say null does nothing.

I could instead remove the items loaded by the old template. But loads add to whatever items already exist rather than replacing them, and I have no record of which items came from which template. So removal would be guesswork and could detach behaviors added by other means. A no-op keeps existing items attached, which fits the additive model. A test should set the property to a template, then to null, and check that nothing throws and that the earlier behaviors are still present.